The mobile lobby scene is registered as an empty placeholder, so the app never actually reaches a working lobby. There are also no pairing-pin or disconnect screens to fall back to. The launcher also ignores the deep-link referrer and does not set up the lobby's game client. The app should show a real lobby with pin, balances and QR scanning, and recover gracefully when the connection drops or the device is unpaired.

Right now the host registers "Mobile_Lobby" as a Build call with an empty root callback, so loading it yields a bare scene with no components. Nothing is registered for "LauncherPin" or "Disconnect", so any transition to them has nowhere to land. The Launcher builder only adds the screen-awake controller, log saver and native initializer plus a logo label, so the lobby's game client is never registered and a referrer passed through the deep link is never read.

I'll point the three scene names at dedicated builder methods in the partial Scenes class, keeping the registration list as the single place scenes are wired. In Launcher I'll add MobileLobbyGameClientRegister and MobileDeepLinkReader so that both exist before the lobby loads. Tests should cover several things. A deep-link referrer should show up in the lobby on first start. A silent server should send the lobby to Disconnect and back again once the server returns. Maintenance should keep Disconnect in place. LauncherPin should show the pin until it is approved.